In the recent comments display, the template sections for paged and non-paged modes are reversed. With pagination turned on, the paged-only content (such as paging controls) disappears and the non-paged content shows. With pagination off, the opposite happens. Each mode should show only its own section, so templates render correctly.

When `recentCommentsSettings.IsPaginationEnabled` is true, the code calls `StringHelpers.RemovePartTokens` on the `<!--Show:ModuleIsPaged-->` block and `RemoveOnlyTokens` on the `<!--Show:ModuleIsntPaged-->` block. The else branch does the reverse. Going by the names, `RemovePartTokens` probably cuts out the markers together with the content between them, and `RemoveOnlyTokens` strips just the markers and keeps the content. If so, each branch drops the section it should keep. That matches the nearby comment saying the non-active block is removed. The fix is to swap the start tokens in both branches: paged mode cuts the "isn't paged" part and unwraps the "is paged" part, and non-paged mode does the opposite. Inverting the condition would also work, but swapping the tokens keeps each branch readable in terms of its own mode.

Both blocks close with the same `<!--End:IfModuleIsPaged-->` marker. How the helpers find the end marker when both blocks appear still needs a look. A test should render a template with both blocks in each mode. It should check that only the matching content remains and that no marker comments are left in the output.